When the last account is removed, the app signs out to the service picker and the tile shows no count. After that, some of her data can still be written back to isolated storage once the delayed cache write fires. Removing an account should leave nothing of hers on disk, even after that write delay has passed.

Today the test removes the last account as soon as the tile count reaches 1. It then checks only the service picker, the empty account list and a zero tile. The trouble is that RemoveAccountData deletes the account's folder while data for that account may still sit in the in-memory cache. When the cache's delayed write fires, it probably recreates the folder. The fix belongs in the service: flush the in-memory cache before DeleteFolder, so any pending write lands before the delete rather than after it. I prefer that to cancelling pending writes, which would need more knowledge of the cache's internals.

The test has to reach the state where the cache really holds her data. So before picking the account it should wait until the main page has finished loading and shows the "Still unread" mail, and until ContactsViewModel belongs to her and is no longer in progress. Then, after removal, it sleeps past the 5 s write delay and asserts that the isolated store has no directory named after her address. That pins down the bug.